Packet lengths of 0x8000 (32768) or more come back negative from ReadPacketLength, because the two length bytes are read as a signed value. Large packets are then mis-sized. The length should be read as unsigned 16-bit, so the full range through 65535 is returned correctly.

ReadPacketLength takes bytes 3 and 4 as a big-endian pair. It reverses them on little-endian hosts and passes them to BitConverter.ToInt16. That makes any length with the high bit set, from 0x80 0x00 upward, come out negative. The doc comment even states this as the behaviour. A negative length makes no sense for a packet size, and any caller that compares or allocates with it will probably misbehave. Switching to ToUInt16 keeps the same byte handling and endianness logic. The result still fits in the int return type with no sign, so the signature can stay as it is. I also rewrite the summary to say the value is unsigned 16-bit.

The early return of 0 for buffers shorter than 5 bytes is untouched. Callers that check for negative lengths should get a look. A test should pin down 0x01 0x2C giving 300, 0x80 0x00 giving 32768, 0xFF 0xFF giving 65535, and a short buffer giving 0.